When the VAT-7 form is filled in during January without an explicit year in P005, the header gets month 12 of the current year, so the return points to a December that has not happened yet. When no year is given, it should default to the year that the previous month belongs to.

In Naglowek, Miesiac falls back to the previous calendar month when P004 is absent, and January wraps to 12. Rok, though, falls back to DateTime.Now.Year from P005 with no matching adjustment. For eleven months of the year the two defaults agree. In January they produce December of the current year, which is a future period, when it should be December of last year. The doc comment also describes the year default as "the current year", which is the wrong behaviour, so I will fix the wording too.

I'll reuse the same Month == 1 check that Miesiac uses and subtract one from the year in that case. That keeps the two defaults visibly parallel. Computing DateTime.Now.AddMonths(-1) once would be cleaner, but it would mean restructuring the initializer. One wrinkle remains: DateTime.Now is read separately for each field, so a call right at midnight on New Year's could mismatch. A test should pin down January giving month 12 with the previous year, and any other month giving the previous month with the same year.